Edge images drawn from an Rgb24 surface come out wrong. Pixel lookups treat that format as three bytes per pixel, but Cairo stores Rgb24 pixels in four bytes. The edge-image stretching test should pass for both Argb32 and Rgb24 sources so the difference stays covered.

The pointer helper GetDataPointer works out each pixel's byte offset as y times the stride plus x times bytes-per-pixel. It picks 4 for Argb32, 3 for Rgb24, and 1 for anything else. In Cairo, Rgb24 uses a 32-bit word per pixel with the high byte unused, so 3 is wrong. Any x greater than zero lands partway into an earlier pixel, which corrupts what gets copied for the corners and edges. The fix is to treat Rgb24 the same as Argb32, at 4 bytes, and to correct the comment that claims 3. The fallback of 1 for other formats is unchanged.

The existing test only builds an Argb32 source, so it never exercises this path. I'm turning it into a Theory with InlineData for both Argb32 and Rgb24, and creating the 3x3 source from the format parameter. Red, green and blue are fully opaque, so the expected pixel values should probably hold for Rgb24 too. That is worth checking when the test runs.